The utilities tests can only start a scene and then issue player commands one at a time inside each test. They cannot play the word-problem board at all. Coverage is needed there: when two value tiles and a bracket are linked into a bar model, the tiles should line up edge to edge. They and the bracket should share one group of two lines, and the solver should show the unknown part as the bracket's total minus the known part. Hiding the results should bring back "?". Without this, regressions in linking or solving go unnoticed.

Today the test helper Play only builds a Player.Session on a fresh temporary data folder and starts the named scene. Every interaction is then written inline with player.Run, as the dice test does with its click and frames commands. The word-problem scenario needs many commands: spawning tiles and a bracket, dragging them into place, and editing values through the tile editor. Inlining all of that would bury what the test checks. I'll let Play take an optional script name, read its lines relative to AppContext.BaseDirectory, and run each one through the session. A null script keeps the old behaviour, so the existing dice tests are unaffected. The script file itself still has to be written and copied to the output, and the scene ScWordProblem has to be registered in the player's scene table.

The test then inspects the result. I sort the ValueTile objects by AnchorPos.x so the order does not depend on the order FindObjectsOfType returns. I check that the second tile's LeftPoint.x meets the first tile's RightPoint.x to two decimals. I also check that the bracket shares the first tile's CurrentGroup and that the group has exactly two TileLines, the tile line and the bracket line. The bracket's width should be 400, which the script's tile sizes must produce. The second tile's label should read "7", the value the solver derives from the bracket's known total. That relies on the tile's Result path through TileRef.Solve.

Finally, clicking Board/ButtonSolver again should toggle the results off. The label then returns to "?", which proves the unknown was never written into the tile's own value. I read the text through GetComponentInChildren<Text>, which is why UnityEngine.UI has to be imported.